The scene harness and the console program each carry their own private copy of the "is this transform under that one" check, and the two copies already disagree: the program's version counts the object itself as being under the parent, while the scene's counts only true ancestors. The harness also exposes surface nothing needs, such as the stored data folder and a frame count on opening. I want a single shared hierarchy check that both places use, so they cannot drift apart, and a leaner harness without the unused options.

PoserScene.Open takes a data folder and an optional frame count. It passes the folder to EngineHost and also keeps it in a DataFolder property, then runs that many frames after EndScene. The tap helper builds Touch values with fingerId set to 0 and the other fields filled in. IsUnder is private static; it walks from t.parent upward and returns true only when parent is a strict ancestor. The program's label dump has its own static IsUnder that starts the walk at t itself, so a label on the toast object itself counts as a toast. Two copies with different rules is the real problem.

I will make the scene's IsUnder public, document it as "parent is above t", and have the program call PoserScene.IsUnder, deleting its copy. I choose the strict-ancestor form over the inclusive one because the scene already relies on it and its name reads that way. The edge case is that a label whose own transform is the toast's transform will stop being tagged "toast" and print as "label". I need to check whether the toast's text sits on the toast root or on a child. If it is on the root, the program's call needs an explicit equality check alongside the shared helper.

The rest is trimming. Open defaults to 30 frames, so the frames parameter goes. DataFolder goes because the folder already reaches EngineHost.SetDataFolder. The fingerId = 0 initializers are redundant because 0 is the field's default. Any caller passing a frame count or reading DataFolder still needs a look. A test should pin down that IsUnder is false for t against itself, true for a parent or grandparent, and false for an unrelated transform. It should also check that toast labels in the program's output are still tagged as toasts.